The repair-cost code in the gas station, and the matching code elsewhere, uses unclear local names such as `ft`, `c`, `tt`, `ttt` and the misspelled `repairmAmount`. This makes the health-to-price logic hard to follow. Rename them so the intent reads clearly, without changing how anything behaves.

In the gas station's else branch, the code shows the RepairTruck panel and reads the Health slider under UI/Header/GasAndDamage. It computes the cost as (1 - value) * 1000, truncated to int, and puts it into the dialog text. The slider lives in a variable called `ft`, which tells a reader nothing. It looks like fuel, not health, which is misleading at a gas station. I'll rename it `health`. The arithmetic, the lookup paths and the dialog string (typo "Dou" included) stay exactly as they are. Fixing that text would be a separate change.

The same cleanup covers related spots. `repairmAmount` becomes `repairAmount`. The `c`/`currentMap` pair merges into one `currentMap`. The `tt`/`ttt` arrow loop becomes `arrow`, and the redundant `(bool)` cast on `t.Find("Arrows")` goes away, since Unity's implicit conversion already does that check. Nothing should behave differently. Checking it by hand is enough: at 0.7 health the dialog should still show $300, and repairing should still deduct that amount.